In the shipping presenters, some local variables have vague names like `nnposlist`, `dModel`, `dParcel` and `val`. These names don't follow the project's `vrl` prefix convention for locals, and they don't say what the variable holds. Rename them to descriptive, convention-following names so the code is easier to read and maintain. Behaviour should not change.

In `LoadDocumentPositions`, the list returned by `vrcParcels.GetDocumentsPositionsList` goes into a local called `nnposlist`. That list is then filtered twice on `ob_TowRodzaj` against `Cl_ProductType.cnsService.TypeValue`. The service positions go through `CheckAvaliableCount` into `DocumentServicePositions`, and everything else goes to `DocumentPositions`. The name `nnposlist` is unclear, and it is out of line with the `vr`-prefixed fields and parameters around it, such as `vrcView`, `vrcParcels` and `vrpDocumentIdList`. The same problem shows up in the PEKAES dimension presenter (`dModel`, `dParcel`) and the PPL receiving-point lookup (`val`).

I'll rename each of these to a `vrl`-prefixed descriptive name, for example `vrlPositions`, and update every use in the same scope. I'm only renaming locals, not restructuring anything. For example, I'll keep the two separate `Where` passes rather than switching to a single `ToLookup`, because that would mix a logic change into a naming cleanup. Each variable is local to its method, so nothing outside those methods needs updating. There's no new behaviour to test. A successful build plus the existing tests that load document positions (split into services and goods) should be enough to confirm nothing changed.